The hook-signature holder classes for the NPC routines, such as AI_007_TryForcingSittingEventArgs and its nested OriginalMethodDelegate, are sealed to a single declaration. Their members cannot be spread across more than one source file. Allow each holder to be declared in several files so the signatures can be split without duplicating them.

Right now AI_007_TryForcingSittingEventArgs and its nested OriginalMethodDelegate are plain static classes in the On.HookEvents.Terraria namespace. The whole set of hook and orig delegates for a routine has to sit inside one declaration. In a sibling file, the AI_007_FindGoodRestingSpotEventArgs holder declares the ctor and Invoke delegates next to the events that use them. I want to move those delegate declarations into separate parts, which means every part must carry the partial modifier. A declaration without it conflicts with the others.

So I mark both the outer EventArgs holder and the nested OriginalMethodDelegate as static partial here. I make the same change in the other holders (FindGoodRestingSpot, GolemFist and the frames holder). Every declaration of a given class that states an accessibility must agree on it, and the nesting has to match exactly. Declarations elsewhere of these same classes probably need a check for that. The doc comments stay attached where they are. A build test should confirm two things. Each delegate type, for example hook_Invoke, must still resolve once and only once. The events in the holders must still compile against them.